The permission check that decides whether the logged-in user may edit time-entry records does not line up with the type of the user's org-unit level. The switch on the level casts the assistant and chef member types to int in its case labels. The check needs to build and compare directly against the member types, so that assistants and chefs are matched and the global edit settings apply as intended.

There are two switches in this method, one for the user's own entries and one for entries in an intended org unit. The first switches on SingletoneUM4.Instance.am.LoggedUser.OrgUnitLevel and the second on intendedOrgUnit.OrgUnitLevelOfLoggedUser. Both use case labels written as (int)Helpers.OrgUnitMemberTypes.ASSISTENT and (int)Helpers.OrgUnitMemberTypes.CHEF. Those properties are probably typed as the OrgUnitMemberTypes enum itself. If so, a case constant cast to int does not convert implicitly to the switch's governing type, and the code will not build. If the member types are plain int constants instead, the cast is redundant. Either way, the labels should name the member types directly, with no cast.

I am not changing OrgUnitLevel to int, because comparing against the named member type reads better and keeps the compiler checking the labels. The case bodies stay as they are. ASSISTENT still reads AsistentCanOwnZEEntryEdit or AsistentCanZEEntryEdit, and CHEF still reads LeaderCanOwnZEEntryEdit or LeaderCanZEEntryEdit. Other comparisons elsewhere against these level properties that still cast to int probably need a look too. A test should pin down that an assistant or a chef gets true only when the matching setting is enabled, in both the own-entry branch and the org-unit branch.